Some of the SQL parameter code in this class is cluttered. It casts string values to object before falling back to an empty string. This applies to the area insert into t_quyu_yijiahao and to the database backup and restore calls. The extra casts make these lines harder to read and suggest a purpose they do not have. I want the noise gone, and nothing stored or sent to SQL Server should change.

Right now, when the code fills the parameters for the t_quyu_yijiahao insert, it writes (object)quyuming ?? "" and (object)comstr ?? "". The filename passed to BACKUP DATABASE and to the restore from disk goes through the same pattern inside a new SqlParameter. These values are probably strings. In that case, quyuming ?? "" already gives a string, and it converts to object on its own when passed to AddWithValue or to the SqlParameter name/value constructor, so the cast adds nothing. A null still becomes an empty string rather than DBNull, and I am keeping that on purpose. The one point I want to confirm is overload resolution for SqlParameter. It also has a constructor that takes a name and a SqlDbType, but a string argument cannot convert to that enum, so the object-value overload is still chosen. I should also check the declared types of these variables. If any of them is already object, the cast was a no-op anyway.

I am only dropping the casts. I am not adding helpers or changing the null handling, because the goal is readability with identical behaviour. Similar casts may exist elsewhere in the file, and I should look for them. A test should pin down three things. A null quyuming or comstr still inserts empty strings. Non-null values insert unchanged. A null filename still reaches the backup and restore statements as an empty string.